The product detail returned by the catalog service uses field names that do not say what they carry. The till barcode is reported under a device-id name, and the stock, cost and reorder fields use terse or internal names. The response contract is being renamed so clients get self-explanatory fields. The catalog service must keep filling every field with the same values under the new names, and must still build.

The method that maps a product to its detail DTO passes its leading values positionally and the rest as named arguments. These include QtyBase and Value from the balance (defaulting to 0m when there is no balance), and AverageUnitCost rounded to 4 places. It also passes ReorderLevelQty, TillAddedAt, TillAddedByDeviceId (which actually receives TillBarcodeOf(p)) and RestockQty. Once the contract record's parameters are renamed, those names no longer bind and the build fails. I'll change each named argument to its new parameter: OnHandBase, StockValue, AverageCost, ReorderLevel, AddedAtTill, BarcodeAddedAtTill and ReorderQuantity. I'll keep named arguments rather than switching to positional ones, because several neighbouring parameters are decimals, and a silent swap would still compile.

No values change. The null-balance defaults, the rounding and the unit ordering by SortOrder stay as they are. Other places that build this DTO, and the scan result DTO whose scaleLabel parameter is becoming Label, need the same fix. Clients that read the JSON probably need updating too. A test should check the serialized keys, that the till barcode lands in BarcodeAddedAtTill, and that RestockQty appears as ReorderQuantity.